Several blocks in the clipboard file-transfer code are indented wrongly. The retry fallback in the offer_request handling sits at a shallower level than the loop and code around it. A log line and the meta construction in the remote offer-meta handling are pushed too far right or pulled too far left. Two log calls in the clipboard probe are out of line with their neighbours. This makes nesting hard to read and invites mistakes in future edits. The wanted outcome is consistent indentation that matches the real block structure, with no change in behaviour.

In the offer_request path, the code retries BuildOfferFromLocalClipboard with a Thread.Sleep(50) between attempts. After the loop, a null check logs a warning and replies with a v2_offer_meta carrying err "no_filedrop" and a fresh offer id. The loop's closing brace and that whole null-check block are indented one level shallower than the code after them, such as the comment about storing paths before the meta is sent. Reading it, the error reply looks like it lives in an outer scope, but it does not. The braces are what govern, so this is only a visual mismatch. In the receive path, the "RX v2_offer_meta" log line is indented deeper than its neighbours, and the RemoteFileOfferMeta construction is shallower. In the STA clipboard probe delegate, the two ClipV2Log.Info calls for ContainsFileDropList and the FileDropList count sit to the left of the lines around them.

The fix is to re-indent these lines to their true nesting level. I change no tokens, so the null-check block moves right to sit with the loop's enclosing scope, the two offer-meta lines join the level of the surrounding statements, and the probe logs line up with `bool has` and the `if (!has)` check. I could also reformat the whole file with an automatic formatter, but that would touch many unrelated lines and blur the review. A targeted re-indent keeps the change obviously behaviour-neutral.

The main risk is moving a brace by accident and changing what the retry loop or the error return encloses. So I keep every brace and statement in the same order and only adjust leading whitespace. The "offer not found" comment and the fresh Guid in the error reply stay exactly as they are. The XML doc comment on OnPreviewKeyDown in the viewer hotkey hook is drifted the same way and gets the same treatment in that file.

No new test logic is needed, since behaviour does not change. The existing checks still apply: no file drop yields the no_filedrop meta, a valid drop stores paths before the meta is sent, and an incoming offer meta raises RemoteOfferReceived. A whitespace-insensitive comparison of the file before and after should show no difference, and that is the real check here.